PrintTemplateWindow does not compile. Its partial class parts each carry their own window attribute, with differing styles, and the `panel` field is declared more than once. The designer window should have exactly one window definition and one `panel` field so the project builds and opens predictably.

This partial part of PrintTemplateWindow declares its own WindowAttribute: the print_template_design.html view, title "打印模板", 800×600, and a WS_CHILD/WS_CAPTION/WS_THICKFRAME style set. It also declares `private Element panel`. Another part of the same class already has a [Window(...)] attribute for the same view and size, and it declares `Element panel` too. C# merges attributes and members across partial declarations. So the compiler sees the window attribute more than once, which probably is not allowed for it, and sees `panel` twice, which is a definite error.

I am keeping the definition in the other part, which now uses WS_THICKFRAME as well, and dropping both the attribute and the field here. The code in this file then uses the shared `panel`. I also plan to clear the using directives here that look unused: the REXP, LOG and cmc aliases and the RaldeRix.Common, API and Control.Utils namespaces. Each still needs a check that nothing in this file relies on it. The check is that the project builds and the designer opens with a single, resizable style.